In the toy-type test data builder, the node that wraps each toy in its own "<type name> Folder" is named `uselessContainer`. It isn't useless: it is the folder that makes the data a tree instead of a flat list. The misleading name should go so readers understand the structure being built.

Right now, for each toy type, the builder creates a `Node(true)` named after the toy plus " Folder". It adds that node under the "All Toy Types" node through a `Cubby`, runs any toy-specific setup such as `MakeRequiredChildren` for `MetrologyBuildingToy`, and then puts the toy under that node. The local is called `uselessContainer`. The comments nearby say the node exists to turn the list into a GUI tree, so the name works against the code. I'll rename it `folderNode`. That matches the comment and the " Folder" suffix in the node's name, and it is better than just adding another comment on top of a wrong name.

This is a rename of local variables only. The node's `Name`, the order in which it is added, and where the toy ends up all stay the same. No test should see any difference. The existing tests that build this data should still pass without changes, and that is the check. In the same sweep, a similarly vague `hyperCubby` local that wraps a new angular-dimension feature also gets a descriptive name.